UIBehaviour misbehaves in two ways. A property built on the canvas group's blocksRaycasts reports the opposite of the real raycast state. Showing or hiding a UI that has no UIAttribute throws instead of just skipping the show/hide sound. Both should behave correctly.

The property getter around the canvas group returns false when m_canvasGroup is null. Otherwise it returns the negation of blocksRaycasts. A group that blocks raycasts therefore reads as false, which is probably backwards for callers. I'll return blocksRaycasts directly and keep the null case at false. The setter still needs a look so both sides agree, and so do existing callers that may have compensated for the inversion. A test should check that the getter returns true when blocksRaycasts is true, false when it is false, and false with no canvas group.

The show and hide sound methods read Attribute.UseDim without checking for null. The comment even says a UIAttribute is required, so a UI without one probably throws a NullReferenceException there. Making UIAttribute mandatory everywhere would be heavier. I'll guard with Attribute != null, so these UIs simply play no sound and the played flags stay unset. Tests should cover a null Attribute for both show and hide, and UseDim true versus false.